Switching interface resolution with the 96 or 120 menu items builds the UI image folder path with Windows-only backslash separators. On systems that only accept forward slashes, the interface images fail to load. Both resolution choices should find their folders under ui on any platform.

When the 96 or 120 resolution is chosen, either on first start (bStartup) or by the user, mnuRes96_Click and mnuRes120_Click set tUIPath to tLolaPath plus "\ui\Default\" or "\ui\Default120\". They then call LoadInterface, which probably loads the interface images from tUIPath. A backslash only works as a separator on Windows. Elsewhere the whole string is read as a single file name, so the Default and Default120 folders are never found. I'm changing both strings to forward slashes, keeping the trailing separator so anything appended to tUIPath still forms a valid path. Forward slashes also work on Windows, so nothing is lost there.

Using Path.Combine would be cleaner. But the rest of the code joins paths by plain string concatenation, and a minimal literal change matches that. Any other place that builds paths under tLolaPath with backslashes, for example GetServerList, which skips the resolution folders, probably needs the same check. A test should choose each resolution and confirm that tUIPath ends with /ui/Default/ or /ui/Default120/ and that the images load.